The Dalsalor Premier service checks (priority air, standard, priority) compare against a cryptically named member, kq, so it is unclear what the codes like "UHSPP1" are matched against. The checks should read against a clearly named service abbreviation, and their results should not change.

Right now IsDalsalorPremierPriorityAir, IsDalsalorPremierStandard and IsDalsalorPremierPriority each test a member called kq against three literal codes. The codes are a base plus "A" and "P" variants, for example "UHSPP1", "UHSPP1A" and "UHSPP1P". The name kq gives no hint that it holds the service abbreviation. The comment even has to say the comparison is case-sensitive "on kq". My plan is to compare against Abbreviation instead. I am not adding a helper or a lookup set, because the goal is readability and behaviour must stay exactly the same.

The comparisons stay ordinal and case-sensitive through ==, and I will change the comment to name Abbreviation. A null value still returns false. The methods are virtual, so overrides elsewhere probably use kq too. The member declaration and its other uses, which are probably in other files, need the same rename. A test should confirm that all nine codes still match their own method and that lowercase or unknown values return false.